The mesh loader uses misleading local names. The path of the ".blob" side file is held in a variable called meshFileName, which sounds like the mesh file itself. Each parsed animation is held in a variable called keyframes, which sounds like a plural collection. This makes the loading code harder to read and review. I want the names to say what each value actually is, with no change in behaviour.

Right now the loader builds the blob path by appending ".blob" to FileName. It stores that path in meshFileName and passes it to LoadMeshBlob, while FileName itself is read as the Lua mesh description. Anyone reading the LoadMeshBlob call could think the mesh text file is being parsed as binary. I'm renaming the variable to blobFileName to match the "load blob" comment above it. In the animation loop, the object built with new KeyFrameAnimation() is named keyframes. Frames are added to it one KeyFrame at a time and then stored in result.Animations under the animation's name. Calling it animation makes the AddFrame calls read correctly.

Both variables are local and used only in the places I'm touching, so a plain rename is enough. The string value, the arguments to LoadMeshBlob and the dictionary key stay exactly as they are. The same clarity pass also renames the test helper from Path_ to TestFile, since Path_ looks too much like System.IO.Path. No new test is needed because behaviour doesn't change. The existing round-trip tests, such as the one that compares the a.msh.blob and b.msh.blob bytes, should keep passing and show that blob loading and animation import are unchanged.